The test project runs the program's batch mode through two separate process runners, one in the batch tests and one in the spreadsheet tests. They differ in small ways: only one quotes its arguments, and only one captures the program's output. The generator tests also call each writer directly and check the same files that the batch test already produces, but with sharper expectations. I want a single way to run MCXShape.exe from any test, with the caller choosing the home folder. The batch test should check the exact generated content. The generator tests should keep only what batch mode cannot reach.

Today `BatchTests.Run` is an instance method. It builds a `mono --debug` command line for MCXShape.exe next to the test assembly and quotes every argument. It sets `MONO_IOMAP` and `HOME`, redirects stdout and stderr, and reads both streams asynchronously. It waits up to 60000 ms and kills the process with `Assert.Fail` if it does not exit, then writes the captured text to the xunit `ITestOutputHelper`. `SpreadsheetTests` has its own `RunBatch`. That one is almost the same, but it joins the arguments without quoting, takes its folder from `AppDomain.CurrentDomain.BaseDirectory`, and builds a "home" folder under its own test folder. Two copies of the same launch logic will keep drifting apart, and the unquoted one will break as soon as a temp path contains a space.

I will make `Run` public and static, taking the home folder as its first parameter. `BatchTests` passes its own `home` field. The spreadsheet tests pass a fresh `SampleProject.NewFolder()`, so each batch run still starts with a clean home and no settings carried over. The spreadsheet tests also stop computing `Bin` themselves and point `m_CurrentWorkDirectory` at `BatchTests.TestFolder()`. `Run` already calls `TestFolder` and will now be static, so `TestFolder` has to be static too. I still need to check that it is public and that it returns a path without a trailing slash, because the old code trimmed one off before setting the work directory.

A static helper cannot reach a per-test `ITestOutputHelper`. I could thread the log through as another parameter, but then every caller would need the xunit plumbing, including the spreadsheet tests, which never logged anything. I would rather drop the redirection and the logging. The child process then inherits the runner's console. This also removes the two async reads that collected the output for the log and kept a full pipe from blocking `WaitForExit`. The timeout, the kill and the exit code stay as they are. A failing run now shows up as a wrong exit code or a missing file rather than as logged text, and I accept that.

Next the assertions. The direct `NetBiterTemplate` test checked `int modbus_float[] = {9728,9730` in AGF_ADDRESS.c, while the batch test only checks `int modbus_float[]`. That looser check would pass even if every address were wrong. I will tighten the batch test to the full prefix. For the eWon CSV I will require `Room setpoint;MODBUS;A;8193` instead of just the label, so the address column is pinned as well. With those checks in place, the batch run covers the C sources, NetBiter, CAN/RS485, BACnet, LonWorks, eWon and MCXWeb outputs from a saved project.

That makes several tests in `GeneratorTests` redundant: the mcxs round trip, `ConversionA` writing the C sources, and the direct NetBiter and BACnet writer tests. I will remove them and rewrite the class summary. What it still covers is what batch mode does not check: the eWon file's hidden and dependent variables, the EDF files that only the window's compile writes, and the variable report. The round-trip test also checked what the window loaded. That is probably still covered by the batch load, but I should confirm nothing else relied on it.

The UI tests keep their own `Pressing` helper for clicking dialog buttons. Since I am consolidating shared helpers anyway, I will move it to `MainWindow.Pressing` so other tests can use it, and I will check that `MainWindow` has the `Find` it depends on. The batch tests should then pin exit code 0 with the exact NetBiter/CAN address and eWon lines, exit code 1 when there is neither `-load` nor `-import`, and BIN receiving only the outputs that were asked for.